The theme tile and the track tile on the themes and tracks pages each carry their own copy of the same in-tile preview logic. That logic covers holding the playing source, reporting whether a preview is playing, starting or stopping on the Preview button, and stopping on request from the page. Because the two copies are identical, every fix has to be made twice and they can drift apart. I want one shared place for this behaviour. Both tiles should keep working exactly as they do today, including their events and their stop methods.

Today ThemeTileViewModel derives directly from ViewModelBase. It keeps a private _playingSource and exposes PlayingSource with a private setter, which raises change notifications for both PlayingSource and IsPlaying. IsPlaying is true while the source is non-null. The PlayTheme command works as a toggle. If something is already playing it calls StopTheme and returns. Otherwise it sets PlayingSource to _theme.preview and raises PlayThemeEvent so the page can stop whichever tile was playing before. TrackTileViewModel contains the same code, using Track.url and PlayTrackEvent. The duplication is the whole problem.

Rather than adding a helper that both classes call, I'll move the state into an abstract PreviewTileViewModel base that sits between ViewModelBase and the tiles. Views are bound to PlayingSource and IsPlaying, so those properties have to remain public on the tile, and inheriting them keeps the binding paths unchanged. The base gets a protected TogglePreview(source) that clears the source when something is playing and sets it otherwise, and returns true only when playback started. Each command then raises its event only when TogglePreview returns true, so stopping still stays quiet, as it does now. StopTheme and StopTrack remain public because the pages call them, and they now forward to a protected StopPreview. The tiles no longer need the direct GalaSoft.MvvmLight using.

One edge case: if the source is null, TogglePreview starts nothing but reports false, whereas the old code would have fired the event anyway. Tests should check that the first Preview sets PlayingSource and raises the event once, that a second Preview clears it without raising the event, and that both property notifications fire on each change.